In the download hash test, `Fixture.Settings("http")` is called twice: once for the settings injected into `Main` and again for the manifest lookup. Both should use one settings value, so the test is easier to read and there is no doubt they agree.

Today `DownloadChecksThePackageHash` builds a settings object with `Fixture.Settings("http")` and writes it into the private `settings` field of `Main` through reflection. It then calls `Fixture.Settings("http")` again to pass to `Program.GetManifest` and picks the second component. If the fixture returns a fresh object on each call, the manifest and the download could in principle see different configuration. Either way, the reader has to check that the two calls match. I will keep one local `ConnectionSettings settings` and use it in both places. This is the same clean-up being done elsewhere in these tests, where repeated expressions such as the product code string and the dialog text are held in a local.

The behaviour under test stays the same. Downloading with the real hash returns true. Setting `component.Hash` to sixty-four zeros makes `DownloadPackage` return false. The reflection lookups and the assertions stay as they are. It is probably worth checking that `Fixture.Settings` has no side effects that depend on being called twice. Nothing else needs to change.